Level progression is not reliably remembered. The level logic looks up completed levels, completed extra levels and the last played level under keys prefixed with the game name. Other parts of the game now store progress under the current game mode. As a result, completed levels, the "all levels finished" check and the "continue from last level" choice can miss data that was actually saved. Progress should be read under the same game-mode prefix it is written with. Each game mode should keep its own consistent record, so that unlocking, resuming and extra-level access behave correctly.

Every progress lookup in this class builds its profile key from GameContext.getGameName(). That covers the final-level completion check, the two scans for the last passed regular and extra level, isLevelWasCompletedFullNumber, and getLevelToPlay. The level-loaded handler elsewhere now writes _LAST_PLAYED_LEVEL, _LAST_PLAYED_EXTRA_LEVEL and the matching _WAS_..._COMPLETED flags with a GameContext.gameMode() prefix. Star and shop keys are moving to that prefix too. So getLevelToPlay reads a last-played value that the writer stores under a different prefix. The _COMPLETED_LEVEL_ checks probably drift the same way, depending on where those flags are written, and I still need to check that writer. The root cause is that no single prefix identifies "whose progress" across the codebase.

I'll make gameMode() the prefix for every key here rather than keep getGameName() and convert the writers back. The surrounding code is settling on gameMode() everywhere: extras, evidence, criminal tags, shop points and the unlocking-shown flag. The game name is also fixed per build, so it can't keep modes apart. getFirstNotPassedLevel makes a bare call whose result is discarded. I'll switch it for consistency. It has no effect either way. The concatenation keeps working because the other call sites already combine gameMode() with strings, much as getGameName() was used. Profiles saved with the old game-name prefix will look unplayed after this. I need to decide whether that is acceptable or whether old keys should be migrated.

Each writer of _COMPLETED_LEVEL_ and _COMPLETED_EXTRA_LEVEL_ also has to use gameMode(). Otherwise this change simply moves the mismatch. Tests should cover a few things. First, after a level is flagged complete under the current mode, isLevelWasCompletedFullNumber reports it, using the extra-level key when the number is above 50. Second, getLevelToPlay returns what the level-loaded handler stored. Third, progress in one mode doesn't show up in another. Finally, the completion check at GameSettings.LevelsNumber() should honour the new prefix whenever debug mode or cheat mode is off.